The avatar tests reach the avatar editor by calling the sequence manager's jump directly with a jump mode. Nothing in them goes through the misc menu the way a player does. So if the misc tab's re-edit or accessory-setting buttons break, these tests still pass. The link buttons on that menu (playing guide, official page, policies, fund, trading) are not covered by any test at all.

The tests should open the editor by tapping through the misc tab. There should also be a test that each link button opens its URL. On the top menu, the accessory-setting button should be unavailable to a player who owns no accessory, and re-edit should be offered.

Today EditFromTown builds a returning player through GameServer's NewPlayer and starts the game with StartReturning. It taps the title window and waits for the town sequence to have a player. Then it calls JumpSequence to SEQID.AVATAR_EDIT, passing an AvatarEditSeqObj.JUMP_MODE. That skips the whole menu path, so the wiring from the misc tab buttons to those jump modes is never exercised. I want the helper to take the button name instead and tap it. Callers then pass "WinMMAvatarReedit" or "WinMMAccessorySet" rather than a mode.

For getting into town, I'll use TownTests.StartInTown rather than repeating the returning-player startup here. It is probably the shared helper that already does this. The misc tab is a fixed screen position, so I tap it by coordinates.

There is a timing problem. A menu that has just opened can report input even though its colliders have zero size, because its first layout hasn't happened yet. A tap sent then lands on nothing. So I need a small helper that waits with GameRun.Until for the named GameObject to exist and for its Collider bounds to have a positive x size. Only then does it tap through TownTests.Tap. I'll pass the name as the assertion message so a timeout says which button it was stuck on. This matters most for the Policy sub-menu, which opens mid-test.

Returning from the editor changes too. Now that we came through a menu, the sequence is probably TownSeqObj again before the menu has fully closed. So the confirm condition should also require TownSeqObj.IsInTown(), not just the type check. Otherwise the later asserts on MyPlayer and the server could run too early.

For the links, the observable effect is an "OpenURL" line written to the console. The new test redirects Console.Out into a synchronized StringWriter and restores it in a finally block, so a failure doesn't leave output captured. It walks the buttons in order. Before each tap it counts the OpenURL matches, and after the tap it waits until the count grows. WinMMPolicy is the exception: it only opens the sub-menu holding WinMMUserPolicy and WinMMPrivacyPolicy, so no URL is expected from it. Just before tapping Policy, while still on the top menu, I check through UIMng's SearchControlByName and IsInput that WinMMAccessorySet is not accepting input for this player, who owns no accessory, and that WinMMAvatarReedit is.

At the end I collect every "OpenURL: (.*)" capture, trimmed, and compare the sequence to the GameConst URLs in tap order. Comparing the ordered list makes sure each button opened the right page, and no others. Waiting on the count alone would not catch two buttons swapped or an extra open. This needs System.Linq for Cast and Select, and System.Text.RegularExpressions for the matching.